Keyword search in DataSearchMc breaks on criteria rows that leave keyword columns empty. Empty cells arrive from the database as DBNull, not Nothing, so the current checks never skip them. The code then fails when it converts or looks up those values. Empty columns should simply be ignored.

In DataSearchMc, three places test DataRow cells with IsNothing. One is the guard on column 4 before the dtMc lookup. Another is the scope loop over columns 5 to 8. The third is the loop over columns 4 to 13 that fills listFind with CInt(rw(k)). An ADO.NET DataRow never returns Nothing for an empty field. It returns DBNull.Value, so every one of these tests is always true or always false. Missing keywords then reach CInt, which throws on DBNull, or get concatenated into the dtMc Select filter as an empty value. They also mark inScope as true when nothing is actually set.

The fix is to test with IsDBNull at each site. I could compare against DBNull.Value or use Field(Of Integer?). IsDBNull is the smallest change and keeps the existing style.

A test should build a criteria row with some keyword columns null and check two things: listFind holds only the filled ids, and the text builder returns "" when column 4 is null. Other IsNothing checks on row cells elsewhere in the project probably have the same flaw and still need a look.